When the quoteboard's rows change, the card layout does not pick up the new data reliably. The rows come from a plain list that sends no change notifications, so a plain redraw can leave row count and handle mapping out of step with the data. Synchronizing must re-read the rows. Focus changes that happen during that re-read must not fail for cards whose buttons do not exist yet.

Synchronize currently calls _layoutView.Refresh(), which only repaints. The rows source is a plain list that raises no change notifications, so the view never re-reads it. RowCount and the handle-to-row mapping can then disagree with the data that createOrUpdateButtons rebuilds from. I switch to _layoutView.RefreshData() so the view reloads the rows before the button maps are rebuilt. The ordering comment has to say that, and why.

Re-reading the rows can move focus to a card during the reload. The focused-card handler then maps the handle to a data source row index and indexes _buyButtonsMap, _sellButtonsMap and _orderSizePanelsMap directly. A new row has no entry in those maps yet, so the lookup throws. I return early when any of the three maps lacks the row index. Skipping is enough, because Synchronize creates those controls right afterwards and sets their enablement then. I could build the controls inside the handler instead, but that would duplicate the creation logic. A test should add a row to the list, call Synchronize while that row takes focus, and check two things: nothing throws, and the new card's buttons end up enabled according to isTradingAllowed.